In the parts-shop item row, some local variables have terse, unclear names: the loop variable over the grade pips is `obj`, and the player lookup in the fast-install dialog is `pl`. They should get descriptive names like those used across the other UI windows, so the code reads clearly. Behaviour must not change.

In UIPartsShopItem there are two locals with vague names. The first is the `foreach` variable over `lightPoints`, called `obj`. Each pass activates that pip when `part.carItem.grade >= i`. The second is `pl`, the `Player` found with `FindObjectOfType`. It is read once, for `userInfo.carItemInstallPrice`, when the fast-install dialog data is filled in. I am renaming them to `point` and `player`. That matches the same cleanup in the other UI scripts, where `sp`, `d` and `lf` become `springPanel`, `dialog` and `loaderFade`, and the `obj` row in UIPartsShop becomes `row`.

The only real risk is a name clash. I need to check that `player` and `point` don't shadow a field or another local already in scope in those methods, because that would change what the code refers to. The `>=` comparison and the counter `i` stay as they are, so grade 0 still lights the first pip. Nothing outside these method bodies refers to these locals. Since this is a pure rename, the existing behaviour checks are enough: the pip count for a given grade and the install price shown in the dialog should not change.